Capturing a snapshot in this viewer is broken. After the PNG is written to the stream, reading it back through GDI+ fails or yields garbage, because the data is read from where writing stopped. Every capture also leaks a GDI handle, so repeated snapshots eventually exhaust GDI resources and crash the app. Captures should round-trip correctly and leave no handles behind.

Right now the code renders to a RenderTargetBitmap, saves it as PNG into _FileStream through a PngBitmapEncoder, and immediately constructs a System.Drawing Bitmap from that same stream. The encoder leaves the position at the end, so GDI+ starts reading past the data. That probably explains the "parameter is not valid"-style failures. Rewinding to the beginning with a Seek after Save fixes it. Then the Bitmap's GetHbitmap() result is passed straight into Imaging.CreateBitmapSourceFromHBitmap and dropped. GetHbitmap allocates a new GDI bitmap that the caller owns. Disposing the managed Bitmap does not free it, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership. So each capture leaks one handle.

I'll keep the HBITMAP in a local and release it in a finally block. That way it's freed even if the WPF conversion throws. The release goes through a DllImport of gdi32's DeleteObject, since neither System.Drawing nor WPF exposes one. I'm marshalling the return as Bool and ignoring it, since there's nothing useful to do on failure. A test should capture repeatedly and assert the process GDI object count stays flat. It should also check that the returned BitmapSource has the expected pixel dimensions, which shows the PNG was actually read from the start.